In the main menu, the Opening Info entries for adding and modifying opening references do nothing. Only the opening references list opens. Choosing Add or Modify should let the user pick a voucher type, then open that voucher in its opening series or show its list of opening vouchers.

In the node-click handler, the "OpeningInfo" case acts only when Node.Name is "ListOpenInfoRef", calling MenuEnterClick. For every other node in that group it falls through with VchTypeNo still 0, and the code right after the Select returns. That is why Add and Modify do nothing. These two nodes can't be mapped to one VchTypeNo the way the other cases are, because the voucher type is not known until the user picks it. So the generic path below the Select is the wrong route for them.

I'll show frmOpenPendingRefPop as a dialog instead, setting its Type to 0 for "AddOpenInfoRef" (open the chosen voucher in its Opening series) and to 1 otherwise (the list of its opening vouchers). I'll dispose it afterwards. The list node must now exit right after MenuEnterClick so it doesn't also open the popup. Any other node under OpeningInfo would be treated as Modify, so the node names still need a look. I also need to check that frmOpenPendingRefPop exposes a settable Type and handles both modes. A test should confirm that the list node opens only the list, that Add opens the popup in mode 0, and that Modify opens it in mode 1.